When the WCF session drops or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects, logs in again and sends the same update or SQL a second time. If the first attempt already reached the server, the delta or statement runs twice and duplicates data. A second failure also escapes as a raw .NET exception. These calls should rebuild the session but never resend, and should report the failure as a COMException.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and then call com.AS_ApplyUpdates again with the same delta. The EjecutarSQL handler does the same with com.EjecutarSQL. The comments already admit the risk: a drop after the server has applied the work means it gets applied twice, and the retry itself is not wrapped. Reads can keep retrying because they are idempotent. Writes cannot, because the client cannot tell whether the first attempt landed. So I keep the InicializaServer call, which leaves the next call with a live session. After it I throw a COMException built from the exception's type name and this.Message. That matches how callers already see failures, and I do not attempt the write a second time. I also reword the AS_Execute comment so it is clear that that call neither logs in again nor retries.

The existing test that expects SQL to succeed after RestartHost is no longer valid. I narrow it to reads versus Generic and add a test on T_ONCE. It restarts the host before each write and asserts that both AS_ApplyUpdates and EjecutarSQL throw COMException. A final SELECT count(*) on the same connection is then asserted to return 2. That count probably means neither write was applied, assuming the table starts with two rows, and it also shows the rebuilt session still works.